The light spawning in Arena's environment setup wraps each Instantiate call in both a (GameObject) cast and an "as GameObject" conversion. This double conversion is noisy, confuses readers about what Instantiate returns, and should go. Spawning must behave exactly as it does now.

In the environment setup, Arena instantiates either lightPrefab or the "Scene/SunLight" resource at _lightSpawnPosition with Quaternion.identity. It then parents lightObj under its own transform. Both branches apply a hard (GameObject) cast and then "as GameObject" on top of it. lightPrefab is probably already a GameObject field, and Resources.Load<GameObject> returns a GameObject. So the generic Instantiate overload already returns GameObject, and neither conversion does anything. I'll drop both. Dropping only the "as" would keep a redundant cast, and keeping only the "as" would suggest a null result is possible when it isn't.

The null check on lightPrefab and the fallback to the resource stay as they are. If the resource is missing, it still fails at Instantiate, same as before. If lightPrefab turns out to be typed as Object rather than GameObject, the types won't match and the code won't compile, so I need to check its declaration. This is part of a wider cleanup of redundant code. A test only needs to confirm that a light is still spawned and parented under the arena in both branches.